The screen summary of the streets lists pedestrians and props, but it does not say whether the breakable fence by Market Street is standing or has been shot apart. Tests need that summary to check that the fence breaks and that renewing its health puts it back up.

StreetsState writes the street part of the screen text. It counts pedestrians around the camera by state and by what they play, then reports props: how many are around, how many are knocked over, and how many hydrants are spraying. The scene now builds a Fence object whose DestroyableTarget lets its posts and rails fall apart when its health reaches zero. Nothing in the screen text shows that yet, so a test can only check the health line. I add one line after the props line. It reads "broken apart" when the fence has a Rigidbody and "standing" otherwise. My understanding is that DestroyableTarget probably adds a Rigidbody when the fence dies and removes it on renewal, so I still need to check that before relying on it.

I guard on Fence being null so scenes without the fence still work. The new test shoots the fence, then expects "fence: broken apart" and "Fence health 0/40 dead" on screen and the piece positions to have changed. After Renew it expects "fence: standing" and the original positions again.